The generated Font Awesome icon classes, such as BookArrowUp, build their Classic, Duotone, Sharp and Sharp Duotone icon variants by passing named arguments called FontWeight and IconName. Those names do not match what the values really are. "solid", "regular", "light" and "thin" describe a style, and "book-arrow-up" is the icon's code rather than a display name. Once the icon types describe these parameters as a style and an icon code, every generated icon property needs to use the matching argument names so the project keeps compiling. The values and caching behaviour must stay exactly the same.

Each style property on BookArrowUp is lazily initialised through a backing field with the ??= pattern. Solid, Regular, Light, Thin, the four Duotone variants, the four Sharp variants and the four SharpDuotone variants each construct their icon type on first access. They pass a style string, the icon code "book-arrow-up" and the class's Unicode value. Today the first two are passed as named arguments FontWeight: and IconName:. The Unicode value follows positionally, and each line carries a trailing comment with the code point, e0ba here.

The naming is the problem. A value like "thin" or "solid" is not really a font weight in the sense a consumer would expect, especially for duotone and sharp families where the family is a separate concept. "book-arrow-up" is a kebab-case code, while the human-readable name lives in the summary comment, "Book Arrow Up". The constructor parameters on ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon are being renamed to style and iconCode to say what they hold. C# binds named arguments to parameter names, so every call site using the old names stops compiling until it is updated. That makes this a mechanical rename across every generated icon class. BookAtlas, BookBible and BookArrowRight follow exactly the same pattern.

I considered a few alternatives. I could drop the named arguments and pass everything positionally. That would survive future renames, but it would lose the readability that makes these generated lines self-describing, particularly where "solid" and the icon code are both plain strings that are easy to swap. I could also keep the old parameter names as aliases through extra constructor overloads. That adds ambiguity to four types for no real gain, because the call sites are all generated anyway. So I keep named arguments and just use the new names, style: and iconCode:.

One edge case needs care. Unicode is passed positionally after two named arguments. That is only legal in C# because the named arguments sit in their declared positions. The renamed constructors therefore have to keep style first, iconCode second and the unicode value third. If that order changes, these lines fail to compile rather than silently misbinding, which at least makes any mistake visible. The multi-line SharpDuotone calls get the same rename inside their argument lists. Their layout, the odd line break after public, and the trailing comments stay as they are. The backing fields, XML doc summaries and remarks also stay untouched.

Beyond this class, every other generated icon class needs the identical treatment. Whatever template or generator emits these properties should probably be updated too, so the next regeneration does not reintroduce FontWeight: and IconName:. That still needs a look. Any hand-written code or tests that construct icon types with the old argument names will also break and should be searched for. External consumers who call these constructors with named arguments will see a source-breaking change, which is worth noting in release notes.

For testing, the main guarantee is that nothing observable changes. A test should pin down that BookArrowUp's Solid, DuotoneThin, SharpLight and SharpDuotoneRegular still carry the expected style string, the icon code "book-arrow-up" and the Unicode value. Ideally it also checks that repeated access returns the same cached instance. A broader check over all generated classes would confirm that every style property resolves with a style matching its property name and a non-empty icon code.